The local variable that holds the Bescheid-format tax number is called `steuerNrMit`. That name is unclear: it only hints at "with hyphen" and does not say what the value is. I want it renamed in the mock and in the real Elster VDB code so both read clearly and match each other.

In the mock, the code looks up "steuernummer" in `bescheid.MetaInformationen`. When it finds it, it calls `MakeBescheidStNr` on the lazily resolved `_ElsterBrmProvider.Value`. It stores the result under "bescheidsteuernummer" and traces it. The result lives in `steuerNrMit`, which is easy to confuse with `steuerNr` and does not say it is the Bescheid-format number. I am renaming it to `bescheidStNr`, which mirrors both the method name and the meta key. The real implementation uses the same name in the same block, so I am renaming it there too to keep the two paths in step.

This is a pure rename, so behaviour stays identical. The mock still uses `Add`, which throws if the key already exists, while the real code assigns through the indexer. I am leaving that difference untouched on purpose. The trace text stays "BescheidSteuernummer:". No test is needed beyond making sure both files compile and the existing tests still pass.